The level-map tests cover opening the fight-ready popup but stop there. Backing out of that popup is never tested. Neither is the random-buff item in the ready shop, which costs 100 coins and either applies a buff from the buff list or hires a hero. Both paths need regression coverage so that a break in closing the popup or in buying a buff is caught.

The test for the fight-ready popup clicks a level point and then checks three things: the FightReadyPanel exists, its power text reads "2", and Player.m_curClickPointName is 1. It never closes the panel. I will add a step that clicks OnClickBtBack on FightReadyPanel and waits 1.5 seconds, which probably gives the close animation time to finish. After that the panel should no longer be found, map scrolling should be back on (Player.m_canScroll is true), and Player.m_power should be 20. The last check confirms that backing out costs no power.

The ready-shop test already buys the shield and ends with 800 coins. I will continue it with a click of OnClickBtBuy on itemBar_0. The checks are:
- coins drop to 700;
- tool 500001 shows one purchase (m_buyTimes is 1);
- the bar's buff indicator m_goBuf is active.

The result is random, so the label check has to accept either outcome. If m_dbToolLib.m_bufId is -1, a hero was hired and the text should begin with "雇佣". Otherwise the text should equal the name that Config.libToolInfo gives for that id. The existing short-of-coins case sets coins to 100 itself, so the earlier spending does not affect it.